Downloads from servers that stream the body chunked, with no Content-Length header, are not covered by any test. A file is only useful if every byte lands on disk even when the size is unknown up front. I want a test pinning that down, through both the client interface and the underlying NetHttpClient directly.

The download tests run against a LocalHttpServer. As far as I can see, the cases so far have the server write a known body, and the JSON case decides whether a body counts as a gateway error or as the file. None of them forces SendChunked, so a missing Content-Length never comes up. Any progress or length logic inside Download that trusts the header could truncate the output, write nothing, or throw. Whether it does still needs a look. I'm adding a regression test either way.

I write a 50,000-byte random payload with a fixed seed of 2, so a failure reproduces. It goes out as application/octet-stream with SendChunked set, so it can't be mistaken for a JSON body. Then I download it twice into a temp subdirectory: once via NewClient(), and once via a NetHttpClient wrapped around a bare HttpClient, passing null for the extra trailing argument. That way the interface path and the direct path can't diverge unnoticed. The test asserts a 200 code and byte-for-byte equality with the payload for each file.